Composing a detection image makes a full copy of each rendered image (the previous one, the current one and the next one) before joining them, so every frame briefly exists twice in memory for each detection. I want the detection image built directly from the images already rendered, with no extra copies. The output must stay the same: images in order, side by side or stacked, halved when asked.

Right now the runner renders the current image, plus the previous and next ones when they are wanted and exist. Each is held in its own using block and passed to ComposeDetectionImage as three separate, possibly null, arguments. That method builds its own MagickImageCollection, clones each non-null image into it, appends horizontally or vertically, and resizes to 50% when halfSize is set. The clone is there only because the collection disposes what it holds, and the caller already disposes the originals. Simply dropping the clone under the current signature would dispose the caller's images twice. So I'll have ComposeDetectionImage take the collection itself. The caller creates the collection, adds the rendered images in order (previous, then current, then next), and lets the collection's disposal free them.

Missing neighbours are now handled by not adding them, rather than by passing null. Order is the caller's job, so I'll update the doc comment to say the images come in order. The test has to construct collections too. With three 40×30 images side by side and no halving, it should still get 120×30 with the blue image on the right. With two images stacked and halved, it should still get 20×30.